On the car tuning screen, buying an upgrade takes the coins and raises the stored stat, but only the speed upgrade reliably refreshes what the player sees. After buying a brakes, handling or strength upgrade, the stat text and the progress bars should update immediately, just as they do for speed. The new bar width should also be saved so it is still correct when the screen is reopened. Today the player can pay 500 coins and see no visible change, which looks like a failed purchase. All four upgrades should behave the same way.

Each tuning upgrade handler in CarsTunningScript charges 500 coins from `_Earning` and writes the new stat into a PlayerPrefsX float array such as `carbrake` or `cartirefriction`. It also bumps the matching level array to 1 and its price to 1000, presses the button to 0.83 scale and starts `anim1`. The current tests check all of that for all four upgrades. Only the speed upgrade has a separate test covering the visible result: the `carspeedtext` label going from " 90 km/h" to " 93 km/h", and the `carspeedbar` and `nextcarspeedbar` scales. That gap in coverage probably matches a gap in behaviour. I need to confirm in CarsTunningScript whether CarBrakesUpdation, CarHandlingUpdation and CarDamageUpdation refresh their labels and bars, and whether any of the four saves the bar width.

The objects follow a regular naming scheme. For each part (`carspeed`, `carbrake`, `carhandling`, `cardamage`) there is a `<part>text` label, a `<part>bar`, a `next<part>bar` preview, a `<part>level` array and a `<part>levelprice` array. The cleanest fix is to have every upgrade handler run the same refresh: rewrite the text from the new stat, widen the current bar, widen the preview bar, and store the bar width in a `<part>bar` float array. The alternative is to copy the speed code into each handler with small edits. That would let the four paths drift apart again, which is probably how this problem came about.

The edge cases are in the formatting and the scale values. The expected strings are " 1600 N", " 1.17 Gs" and " 2.4 U ts". The last unit label is unclear, but I'll keep whatever the script already produces rather than change user-facing text here. The float formatting has to give "1.17" and "2.4" without extra zeros. The saved bar value has to equal the live `localScale.x` exactly, so the same float should be written to both, not recomputed. The screen's start-up code should probably read the saved width back so a reopened screen is correct; that needs checking.

For the tests, I'll fold the speed-only test into the theory. It gains a `part` name (the level names become `part + "level"`) and the expected display string. Before the upgrade call, it reads the current and preview bar scales. After the call, it asserts the label text, that both bars have grown, and that the stored `<part>bar` value matches the current bar scale. I'll check growth rather than exact widths like 0.30 and 0.35, because the bar steps probably differ per part and the claim that matters is that the bars move. The old test's check that `carreversespeed` stays at 6 goes away with it. If that value still matters, it deserves its own assertion, so I should decide that deliberately rather than drop it by accident.

The test still needs the `wait 0.1` after opening the tuning screen before reading the bars, since the screen has to populate first. The coin, level, price, button-scale and animation assertions stay as they are, so the purchase flow keeps its existing coverage for all four parts.